The ground level's torsion figures are computed against the wrong reference centre. Its eccentricities are measured from the level above's centre of rigidity, and the largest possible eccentricity is measured from the ground level's own centre of rigidity, even though the surrounding calculation works in strengths. As a result the eccentricity shifts and their caps on the ground floor do not line up with the strength sums they are combined with. Both quantities should be measured from centres of strength, so that ground-level results agree with how upper levels are treated.

In GroundLevel, the loop over cosTypes sets lEccentricities(typ) as the difference between the level above's CenterOfRigidityStrength for the Original backbone and this level's CenterOfStrength(typ). The comment there says both original and retrofitted eccentricities are measured from the Original centre of the level above. Later, the bounds on eccentricity in X and Y are built from the bounding box edges (Right/Left, Top/Bottom) minus Me.CenterOfRigidity(Original). The eccentricity itself is a strength quantity, so mixing in a rigidity centre, or a combined rigidity/strength centre whose meaning is unclear, leaves ecc and eccMax on different origins. That skews the ratio fby * ecc / pp and the cap applied after it.

The fix is to use CenterOfStrength throughout. For the level above I still take the Original backbone, as the comment intends, but I read its CenterOfStrength. For eccMax I measure the box edges from Me.CenterOfStrength(Original), which is the same point that ecc refers to on this level. Then eccMax really is the largest eccentricity the box allows in the direction of ecc's sign. I am not changing the sign handling (ecc > 0 chooses Right or Top) or the missing zero check on pp. UpperLevel is moving the same way, computing its eccentricities from CenterOfStrength on both levels. That file also corrects its X/Y pairing of strengths and deformations. Ground-level eccentricities depend on the level above's centre of strength, so that pairing matters here too.

A test should build a ground level and an upper level whose centres of rigidity and strength differ. It should check that lEccentricities equals the difference of the centres of strength, and that eccMax equals the box edge minus the ground centre of strength, for both signs of ecc.